Pixel-to-tile and tile-to-pixel conversions across the game use a literal 30 for the cell size instead of following the tile dimensions the game already defines. Portal teleports, portal returns and checkpoint saves all convert this way. If the tile size ever differs from 30, the player would teleport to the wrong spot and checkpoints would record the wrong tile. Every such conversion should follow the real tile width and height.

In this file, portal teleporting sets the player's position to StartX and StartY times 30. Resuming from a portal and saving a checkpoint both divide the player's pixel position by 30 to get StartX, and divide by 30 and subtract one to get StartY. That puts the restart one row above the player's feet, so the player stands on the floor. The same magic number appears in player and enemy collision, event spawning, shooting positions and particle emitters. A comment next to the particle code already says the 30 does not follow Tile.Width. The fix is to use Tile.Width for X and Tile.Height for Y everywhere, not to add a second local constant that could drift out of step.

The integer division and the minus one stay exactly as they are. Only the divisor changes, so with 30-pixel tiles, a player at (95, 240) still gives StartX 3 and StartY 7. The 15-pixel offset in the particle code is probably meant as half a cell, but I leave it as written. Other files change alongside this one, and any remaining literal 30 still needs a look. A test should check that the portal and checkpoint tile math gives the same results as before when the tiles are 30 by 30.